The battle test for level 1102 checks only that clearing pays 300 coin and 150 exp. It never checks that the level's Goblin King drops the clearing's card, so if that drop stopped reaching the clearing draw, the test would still pass. The test should also confirm that the clearing screen offers one card to draw, and its comment should say where that card comes from.

At present the test sends the player to level 1102 and waits until at least three monsters exist. It then attacks until MenuClearingDraw appears and waits for the coin and exp labels to read 300 and 150. The comment names the goblins and their chief. It leaves out the Goblin King, whose drops supply the clearing's cards. This means card rewards are untested for this level. A gap in how drops reach the draw screen would pass unnoticed.

I am keeping the check inside the same WaitFor rather than adding a second wait afterward. That way the card text and the reward labels have to hold in the same polling condition, and the test still waits until everything has settled. The card text is "You may draw 1 cards.", matched against g.Show(). I am reusing that exact string, grammar included, because the check is a substring match. The description string will mention the card, so a timeout says which part failed. The monster-count wait of 3 probably still covers the King along with the others, but someone should confirm how many monsters 1102 spawns. I will also rewrite the comment to say where the card comes from. No other code needs to change.